If the object carrying the label font animation is disabled while the animation is running, for example when its panel closes, the label is left half-animated. It keeps the temporary overflow mode, centre pivot, font size, position and scale used for the effect, and a scale tween may keep acting on it. When the object is enabled again, the animation does not resume and the completion callback never fires. Disabling mid-animation should put the label back exactly as it was before the animation started. Re-enabling should play the animation again and notify listeners when it ends.

The coroutine, which is probably `AdjustLabelFont` since the enable handler will call it by that name, first captures the label's overflow method, size, scale, font size, pivot and local position into locals. It then switches the label to `ResizeFreely` with a `Center` pivot, drives the scale with DOTween, and only at the very end writes the captured values back and invokes `animationOver`. The handler just before `OnDisable`, most likely `OnEnable`, and `OnDisable` itself both only reset `localScale` to `Vector3.one` and call `StopAllCoroutines`. Stopping the coroutine partway skips the restore block, so the captured values are lost with the coroutine frame. The DOTween tween is not a coroutine and is not stopped by that call. Its `OnComplete` lambda can still fire later and touch the label.

I am keeping the fix inside this component. I am not restructuring the animation. The captured values are copied into fields as soon as the coroutine reads them. A flag records that an animation is in progress, set right after the capture and cleared right after the normal restore. Each tween is stored in a field when it is created, so both tweens can be reached from outside the coroutine. On disable, if the flag is set, I kill the current tween and write every saved value back onto the label. On enable, after the existing scale reset and coroutine stop, I restart the coroutine if the flag is still set. The coroutine runs from the start, and because the label has just been restored, it captures the true originals again. One alternative is `try/finally` in the iterator, but it is not a dependable way to restore state when Unity stops coroutines on disable. The other is to pause the tween and resume it later, but that does not cover the `WaitForSeconds` steps.

Edge cases to watch. The flag deliberately stays set after a disable, so that re-enabling restarts the animation. The restore runs only when the flag is set, so a disable outside an animation leaves the label alone apart from the existing scale reset. The restored scale comes from the saved value, not the forced `Vector3.one` written just before it. `m_label` may be null, so the restore is guarded. The stored tween may already be complete when it is killed, and DOTween probably tolerates that, but it is worth checking.

A test should disable the object during each phase and check that all six properties match their pre-animation values. It should confirm that no late `OnComplete` changes the scale. It should also re-enable the object and check that the animation finishes and `animationOver` fires once.